The Network client no longer builds against the current shared Common library. The enum of events it raises to its parent has been renamed, several namespaces it imports no longer exist or have moved, and calibration support is not part of this build. The client needs to compile cleanly again and keep reporting the same events to its parent, under the library's current names. The timeout and disconnect paths should keep working without calibration present. This matters because nothing downstream can be built or tested while the client fails to compile.

Today this part of `Client` imports `Bramedor`, `Bramedor.Log`, `Common.Curve`, `Common.Cali` and `Common.Log` as namespaces. It raises parent events with names such as `NetEvent.type.getChlInfo`, `updateDev`, `updateChlMap`, `HisContinueTimeout` and `svrOffline`. In the send-queue timeout handling it calls `CaliRemoveInfo` on the head command before dropping it. On clear or disconnect it calls `ResendCaliCmd(bDisconnect)`. None of that lines up with the library as it stands now. The event enum uses the names `GetChlInfo`, `UpdateDevStatus`, `UpdateChlMap`, `HistContinueTimeout` and `SvrOffline`. The logging helpers probably sit on a `Common.Log` type rather than in a namespace. Calibration is excluded from this project.

My fix is to bring the file in line rather than add compatibility shims. I drop the dead usings and bring the logging members in with `using static Common.Log`, so calls like `LogHit` resolve without qualifying each one. I keep the `Leaver` alias as it is. For the events I rename each reference to the current enum member. I do not add aliases to the enum, because the other partial files of `Client` are being moved to the new names at the same time: `SvrOnline`, `GetDevList_Failed`, `Move_Failed`, `PrtStateChange` and so on. Two naming schemes would only spread. Each call keeps its arguments and position, so the parent receives the same information at the same moment. For example, `UpdateDevStatus` still goes out for every virtual device added, and `SvrOffline` is still sent before `base.OnDisconnet()`.

For calibration I could delete the calls outright, but a sibling file already wraps its calibration partial in `#if CALIBRATION` and notes that calibration is out of this build. I follow the same convention and wrap `CaliRemoveInfo(listCmd[0])` and `ResendCaliCmd(bDisconnect)` in that conditional. The code can then come back by defining the symbol, without any rewriting.

The edge cases are in the timeout loop. With the symbol undefined, the head of `listCmd` is still removed and the next command is still sent, with no calibration bookkeeping. I need to make sure the conditional wraps only the call, not the `RemoveAt(0)`, or the queue would stall. Likewise, `_dicSendCmdList.Clear()` must stay outside the block on disconnect. The `HistContinueTimeout` path still fires only for `CmdHisContinue83` or `CmdHisContinue`. Other references to the old event names or namespaces probably remain in files I haven't gone through yet, and they still need a look.

A test should pin down that the project compiles with calibration excluded. A timed-out history-continue command should raise `HistContinueTimeout` to the parent. A timed-out head command should be removed and the next one dispatched. A disconnect should send `SvrOffline` with the client as its payload before base cleanup. A set-comb-map response should yield `UpdateDevStatus` followed by a fresh get-comb-map request.